When the ad-handling component is destroyed, its banner and interstitial ads are left alive, and one rewarded-video handler stays attached to the SDK's shared rewarded instance. That leaks native ad objects and can leave callbacks firing into a destroyed component. Cleanup should be complete on destroy.

Right now OnDestroy only unhooks HandleInterstitialClosed from interstitialAd and removes several handlers from the shared rewardBasedVideo: loaded, failed-to-load, started, rewarded and others. It never touches bannerView and never destroys interstitialAd. The opening handler, HandleRewardBasedVideoOpening, is probably subscribed somewhere else in the file but is not removed here. Because rewardBasedVideo is the SDK's shared instance and outlives this component, that leftover subscription keeps a reference to a dead component, and its handler can still run after the component is destroyed.

The banner and interstitial belong to this component, so I call Destroy on each, with a null check since either may never have been created. For the interstitial I detach the handler before destroying it. I leave the rewarded ad undestroyed because it is shared. I will compare every subscription site against the detach list to confirm they match. A test should check that after destroy neither ad stays alive and that no rewarded-video event reaches the component.